Across the codebase, several parameter and local names say something other than what they hold. For example, `Init` in the perk button takes a `Mercenarie` object but calls it `mercType`, as if it were an enum. Readers get misled. The names should match the values they carry, and behaviour should not change.

The perk button's `Init(Perks.PerkType perkType, Mercenarie mercType)` stores the argument in `merc`. For `WeaponBonus` it builds the sprite name "perk_" + `mercType.Type` lower-cased + "1", and for `SkillCooldown` it uses "2". Other perk types keep the current sprite, and then it calls `Refresh()`. The parameter is a whole mercenary, not a type, so `mercType.Type` reads as if the code were asking the type for its type. I'll rename the parameter to `mercenarie`, which matches the class and the name other code already uses for a `Mercenarie` local.

This is a pure rename. The sprite keys, the branch conditions and the assignment to `merc` all stay the same. The same cleanup goes into the files around it. One example is `itType` becoming `ammoType`. Another is `lockedName` becoming `unlockedSpriteName`, since that string is the unlocked sprite. Any callers that pass arguments by name would need a look, though they probably pass them by position. A test should only confirm that the same sprite names are still resolved for each perk type.